Each device task event handler sets up its unity container, task, current warehouse, unit of work, data context and LPN device task service on its own, in its own way. The handlers should all be wired the same way from the event arguments, so that every dependency comes from one work context.

Today the abstract BaseEvent holds protected fields: unityContainer, task, currentWareHouse, unitOfWorkWarp, dbContext and lpnDeviceTaskService. It has no constructor that fills them. Each subclass probably fills them itself, or the caller does, and that invites drift: one handler may resolve a different unit of work than another, or forget the warehouse. I want a single protected constructor that takes the EventArgs. It should take UnityContainer and Task from the args, get the warehouse through CommonMethod.GetWh, and resolve UnitOfWorkWrap<scmwmsContext> and LpnDeviceTaskService from the same container. dbContext should be that wrap's UnitOfWork.DataContext. This matches how other services are now built around one IWmsWorkContext, such as QcBaseProcessService and ShippingPackingServiceNew.

Once the base constructor exists, every concrete event still needs a look. Each should chain to base(args) and drop its own duplicate setup. The order matters: unitOfWorkWarp must be resolved before dbContext is read from it. A test should check that a concrete event's dbContext is the DataContext of the same unit of work the container hands out.